When an Excel answer is checked cell by cell across a range, cells that are missing from the student's sheet are never compared, so a partly empty range can still pass. Missing cells should make the range count as an error. Separately, the `^`-separated "contains any" comparison splits `ObjData` rather than the value the helper was called with, so it can check against the wrong strings. Both mistakes give wrong grades.

In the range branch, I walk the rows of `Stu_ws` between `firstRowNum` and `lastRowNum`. Within each row I look at each existing `Cell` whose column number falls between `fColumn` and `lColumn`, compare its trimmed `CellFormula.Text` against `ObjData`, and add to `str` when the comparison fails. A cell that is absent from the XML is never visited, so it never adds to `str`. An empty range therefore produces no error. I'll count the cells I actually compare and check that count against (lastRowNum − firstRowNum + 1) × (lColumn − fColumn + 1). If it comes up short, I append the whole `CellAddress` to `str`. That way the existing `errMsg` path reports the failure, and the `str.Substring(1)` formatting keeps working. Reporting the range is simpler than working out which addresses are missing. A test should use a range with one missing cell and expect an error, and a fully filled correct range should still pass.

In the `Compare == "2"` branch of the comparison helper, I'm splitting `ObjData` by `^` instead of the parameter `a`. I'll split `a` so that callers passing their own expected value get it honored. Any caller that relied on `ObjData` probably passes it as `a` anyway, but that still needs a look.